The data-access code has redundant steps that make it harder to read. Message strings are converted to strings again, and results are stored in single-use locals only to be returned on the next line. The rest of the project is getting the same tidy-up, and this file should match. Behaviour must not change: the same exceptions, casts and returned objects as now.

In this file, the OleDbException handler rethrows with exOLE.Message.ToString(). Message is already a string, so the ToString call does nothing. Two validation methods cast GetParameterValue for "@Result" to Boolean, keep it in IsValidate, and then return IsValidate. Another method executes a DataSet into dsData and returns it. None of these locals is used anywhere else. I can return the expressions directly and drop the extra call.

I need to keep semantics identical. The unboxing cast on "@Result" stays exactly as it is. The comment above it says it only works when the provider returns a real bool, not DBNull. I am not changing that, so I won't wrap it in a conversion helper, even though that option exists. The ExecuteNonQuery call has to stay before GetParameterValue, and the comment about no empty check on the DataSet stays attached to the return. Order of evaluation is the same, so exceptions still reach the same DbException and Exception catch blocks. Other files get matching cleanups. The only test worth pinning is that the validation methods still return the output parameter and the DataSet method returns the procedure's result unchanged.